Several analysis routines have edge-case paths that no test covers, and one routine is deliberately left out of the empty-log check because it fails there. With no test, these paths can break silently.

The uncovered paths are a boot logged without firmware and followed by an unrelated event, a lone CSM termination entry with no reset or last gasp, and a "Last Event Logged" marker that is either first in the log or has no Reason. "Recent System Issues" should report "No events found" on an empty event table, like the other routines. The tests should pin exact summary text and grid rows for each case.

The empty-table test loops over the routines that should print "Summary: No events found." when the event table is empty. "Recent System Issues" is left out of that loop. The comment beside it says that on an empty table the routine subtracts three days from DateTime.MinValue and fails. I want it in the loop. It sits apart from the first group because it adds its empty grid table before it looks for events, so it only belongs in the second loop, which checks GetResults alone. If it still throws when I run it, the routine itself needs a fix. Either way the exclusion comment goes.

The Boot Sequence test currently ends with a bare third boot that never finishes, and it only checks that the key starts with "003: [] Undetermined". I want that last boot logged with an empty Firmware value. I also want a 09210005 battery event after it, so the unfinished sequence has to take in a trailing event. The counts then change to 5 events overall and group sizes of 4, 3, 2. I would rather assert the full key, "003: [8680] Undetermined, 00:00:00, 2 events", than a prefix. The bracketed tag is where I'd expect a regression to show up, probably in how the routine picks the controller tag for a sequence whose boot has no WWID or firmware. The exact string catches a change in the tag, the duration or the event count.

For the Cell State Manager there is no test yet of a termination entry alone. A single 04000300 event carries the Reason "Termination; CSM reset;", with no last gasp and no separate reset. The summary should count it as one CSM reset for controller 50001FE1500B8680. It should also say "1 termination entry without csm reset and last gasp events." The only grid row should have the Process Name "Termination entry". I assert the two summary lines together, with the CRLF and the indentation, so a change in grouping or wording is caught.

"Last Event Logged" needs two edge cases. The first is a 04130003 marker that is the very first event, so there is no earlier event to compare against. It should count as unmatched, not throw or match something arbitrary. The second is a later marker whose Reason is null. It should be skipped when matching but still counted among the markers found. The shared EventColumns definition makes Reason NOT NULL with a default of '', so I can't insert a null through the normal table. This test builds its own "Events" table with that constraint stripped from the column text. I expect "2 'Last Event Logged' events found." followed by one event that did not match. The grid should hold a single "001: Unmatched" result, because the Reason-less marker produces no row.

The other analysis tests get new cases alongside these, such as a Controller Code Load shutdown far back in sequence and an NMCL load that runs past five minutes. Those belong to their own test class. Nothing in this class depends on them, so I only need to keep the shared Workspace helpers (Event, Table, EventTable, Run, Grid) compatible with what both use.

The tests should pin exact strings, not Contains on fragments, wherever the routine's output is stable. They should also build the smallest event set that reaches each path, so a failure points straight at the branch that changed. T stays the anchor time for every event so the formatted timestamps in the expected keys stay predictable.